The serial device tests don't cover hot-plugging. Nothing checks that a serial port appearing while a TIOSerial instance is open raises the port-list-changed event and then shows up in PortList flagged as USB serial. Add a test for that.

Right now the tests around TIOSerial check behaviour like Open refusing a port that isn't in the list. Nothing checks what happens when a device appears after the instance exists. The class exposes OnPortListChangedEvent and PortList, so arrival handling probably exists. Without a test, a regression in that path would go unnoticed, and callers depend on it to see newly plugged adapters.

The test uses the SerialLink helper to create a device while the serial object is alive. It first asserts that SerialLink.DefaultDevice is absent from PortList, so a leftover link can't satisfy the later check. It waits on a ManualResetEvent set by the event handler. I'm using a bounded wait of 7000 ms rather than polling PortList, because the event is the contract and enumeration is probably periodic or delayed. The assertion message "no arrival event" makes a timeout obvious. After the event fires, the test requires an entry whose PortName equals link.Device with IsUSBSER set, which pins both presence and classification. Disposing the link inside the serial's using block keeps cleanup ordered.